In the IXRATEC rack-system user control, the hook list and the module-clamp list are referred to by different control names in different parts of the class. The loading code works on names such as cboKlemmsystemBezeichnung and cboKlemmsystem. The code that fills and reads the lists uses lb_BodenSparrenhalter and cb_Klemmsystem. Because of this, a saved hook or clamp choice may not come back into the list the user actually sees. The flat-roof lock may also miss that list. Each list should have one clear name that every part of the control uses.

When a saved rack system is loaded, this code disables the reduction group and the hook list on a flat roof. It then calls initDachhaken and tries to select the saved Dachhaken in the hook list. If nothing matches, it falls back to the first entry. The same pattern runs for the module clamps after initKlemmen. All of that refers to the hook list as cboKlemmsystemBezeichnung and to the clamp list as cboKlemmsystem. Elsewhere in the same partial class, initDachhaken fills lb_BodenSparrenhalter. The code that builds the rack system from the GUI reads lb_BodenSparrenhalter and cb_Klemmsystem. So the load path and the fill/save path do not name the same controls. At best the names are confusing. More likely, the restore and the flat-roof lock act on a list that initDachhaken never fills.

The fix I want is one descriptive name per list, used in every file. comboDachhaken is the hook list and comboModulKlemmen is the module-clamp list. I could keep one of the old names and change only the other side. But cboKlemmsystemBezeichnung for a hook list is misleading, and so is lb_BodenSparrenhalter for a combo box. New names that say what the lists hold prevent the same mix-up from happening again. The rename has to land at the same time in this load code, in the GUI-to-object code, in initDachhaken and initKlemmen, and in the designer declarations. I still need to check the designer file and any event handlers, such as SelectedIndexChanged handlers, that bind to the old names.

I leave the behaviour itself unchanged. The hook list can hold a plain string placeholder for the trapezoid system types, added in initDachhaken. So the TypeOf check before the CType to IXRATEC.Artikel.Haken stays on the restore loop, and it also stays in the reading code. An empty list must stay at SelectedIndex -1. The fallback therefore only sets index 0 when Items.Count is above zero. The clamp loop casts every item straight to IXRATEC.Typ.Klemmsystem without a type check. That is only correct if initKlemmen adds nothing else, and I should confirm this while I am there. The flat-roof condition now disables comboDachhaken, which is the list the user actually chooses a hook from.

Downstream, the print-setup flag depends on the selected clamp system and the module frame. Frameless modules need LAMINAT_ALUMINIUM_ELOXIERT, and framed ones need ALUMINIUM_ELOXIERT. That logic now reads comboModulKlemmen, so it sees the same selection that loading restored. The selected index and item types of the renamed lists must not change, so that comparison keeps working.

A test should load a saved rack system with a known hook and check that comboDachhaken shows it. It should also check that a missing or unknown hook falls back to the first entry, and that an empty list stays at -1. A second case uses a flat roof and checks that both comboDachhaken and the reduction group are disabled. For a trapezoid type, the placeholder entry should be selected and no Haken should be produced. For the clamps, a saved Modulklemmen value should be reselected in comboModulKlemmen. Saving again should then give the same clamp system and the expected print-setup flag for framed and frameless modules.